In p_Config, the doc comment that explains how the connection-type check decides between Bluetooth and keyboard is misplaced. It sits above the unrelated `_isDownLoad` field, so IDE tooltips attach it to the wrong member. It should document `_ConnType_isBle()` instead.

Right now a summary block explaining that `_ConnType_isBle` treats only the exact lower-case "ble" as Bluetooth sits directly above `public static bool _isDownLoad`. XML doc comments bind to the next declaration, so that note documents the download flag. Meanwhile `_ConnType_isBle()` itself, which checks `_ConnType.Equals("ble")`, has no summary at all. Anyone hovering over either member gets wrong or missing information.

I'll move the block to sit right above `_ConnType_isBle()`. Since it now lives on the method, I'll drop the redundant method-name prefix from the wording. I won't touch the logic. The comment describes what the code does: the comparison is exact and case-sensitive, so "BLE" or " ble" count as keyboard. `_isDownLoad` is left without a summary rather than getting an invented description. No behaviour changes, so there's nothing for a test to check beyond the build still compiling cleanly.